Every end-to-end test that needs a signed-in app has to repeat the whole login sequence inline: find the login page, fill in credentials, run the login command and wait for the tabs. The test base should offer one reusable way to log in, by default as the seeded parent "alex", so that new tests stay short.

Today, RunningApp gives tests WaitForPageAsync and OnMainThreadAsync. StartTests.AfterLoginTheTabsShowWithTheJournalSynced does the login itself. It casts the LoginPage's BindingContext to LoginPageModel, and on the main thread it long-taps the logo, sets CareEnvironment.Local, fills EmailOrUsername and Password and awaits LoginCommand. Then it waits for HomePage. Any further test would copy this block. I'll add a protected LoginAsync to RunningApp with username and password parameters defaulting to "alex" and "Parent123". It drives the model the way a user would and returns the HomePage, so callers can go on from there.

The helper leaves out the logo long-tap and the environment switch. That only works if the app under test already targets the in-process server without them, and I still need to confirm this against how the app is configured. StartTests then shrinks to await LoginAsync(), and its CareEnvironment import goes away. That test already pins the behaviour down: after login, HomePage appears and the journal matches alex's non-deleted entries in the store.